In the dishes code, several parameters and fields carry the generic name "flag", so readers must dig through comments or callers to learn what they mean. They should be renamed to say what they mean, which makes the intent clear without changing behavior.

In this file, gdorderEdit takes a string parameter flag that defaults to "0" and passes it straight to the DishesEditor constructor. The inline comment only hints that it reflects the add button. Inside DishesEditor the value becomes a mode: "0" means editing a dish inside the order details and "1" means adding an order dish. The editor checks for "1" to focus the weight box for weighed dishes. So the parameter here should be called editMode, and the trailing comment should use the same name.

DishesEditor's parameter and its _flag field get the same rename. Other "flag" names in the same area also get meaningful names: programType for MutexReminder and anyCountReduced for the out parameter of CheckCanBiaoRenQun. The rename is purely cosmetic. The type, the default value and the argument order stay the same, so callers that pass the argument by position keep compiling. I still need to check whether any caller passes flag as a named argument, because that call would break. A test only needs to confirm that behavior is unchanged, for example that adding a weighed dish still focuses the weight box.